The network packet serializers pass string field widths as bare numbers, for example 40 for horse and owner names and 64 for race names. Each field's width is written separately in every place that writes it or reads it, so the width defined for a field and the width actually used can drift apart without anyone noticing. A mismatch quietly shifts every later field in the packet. Each string field's byte width should come from that field's own declared length, the same way `mUserCommentLen` is already used.

In DOCMINIT_CS_RESULT, the horse serializer writes `name_s`, `sire_name_s` and `dam_name_s` with `ConvUtil.Conv.StringToByte(..., 40)`. The owner-like block writes `name_s` the same way, with 40. The width of each field lives only in that literal. The friend packet already writes `mUserComment` with `mUserCommentLen`, so some fields have a named width and others do not. If a field's size changes, or a literal is simply wrong, the write no longer matches the fixed layout the other side expects. `DATA_SIZE` is probably meant to cover the same layout, so it also needs a look.

I'll replace each literal with a per-field length constant named after the field plus `Len`: `name_sLen`, `sire_name_sLen`, `dam_name_sLen`. This matches the existing `mUserCommentLen` style. I'm choosing that over one shared "name length" constant because the sizes really differ from field to field: 32, 40, 48 and 64 all occur across the packets. A single shared value would couple fields that are unrelated.

The constants need to be declared in each class. They must keep the current values exactly, 40 here, so the wire format does not change. The same treatment goes to the other packet classes in `_NetTask`, in both `ToArray` and `FromBR`, so that reads and writes share one source. In this file I only see write paths for these fields, so any matching read code should be checked. A test should round-trip each packet through `ToArray` and then `FromBR`. It should also assert that the serialized byte length is the same before and after this rework.